The main unit's zone-resistance handling decides whether the EOL, DEOL and TEOL resistor fields and their labels are editable by comparing the selected combo value against a bare "0". Nothing says what that zero means, and it is repeated six times. Related bus-diagnostic code has the same issue with literal "1" and "2" command values. The magic string should become a named value, with the enabling behaviour kept exactly as it is today.

When an item from comboBoxMainUnitZoneResistance is returned, the code enables or disables six controls: rangedTextBoxMainEolResistor, rangedTextBoxMainDeolResistor, rangedTextBoxMainTeolResistor and the three matching labels. Each one is set by testing mainBoardZonesRes.Value.ToString() == "0". The intent appears to be that "0" is the custom-resistance choice, the only one where the user types resistor values. That is not stated anywhere, and six copies of the literal could drift if one is ever edited. I will replace each comparison with a named constant, MAIN_BOARD_ZONES_RESISTANCE_CUSTOM, and its value must stay "0" so behaviour is identical. I am keeping the existing string comparison through ToString() rather than changing the value's type, because that would be a larger and riskier change.

The same cleanup is happening in the bus-diagnostic callers. The "1" and "2" passed to BusAccessoriesDiagnosticArgs become ProgStartValue/ProgStopValue or PROG_START_VALUE/PROG_STOP_VALUE. Those constants also need declarations holding exactly the old strings. A test should confirm that selecting the custom item enables all six controls and that any other item disables them. For the diagnostics, it should confirm that the start and stop arguments still carry "1" and "2".